Each tools window goes by several different identifier names depending on where you look. For example, the microphone calibration window is called SetupAudioForm in one place and Calibration in another. So enabling or disabling a tool does not reliably act on the same window that gets shown. Each window should have exactly one identifier used everywhere, so that enable/disable, show and first-time setup all refer to the same window.

Right now the Enable* methods here pass FormIdentifier values such as SetupAudioForm, TestMicrophoneForm, EnrollmentForm, VoiceCommandAndMacroMakerForm, VocabularyDialogForm and OptionsForm. The code that opens windows uses other names for what is presumably the same window: Calibration, MicrophoneSelection, ProfileTraining, Macros and Settings. The settings switch uses a third set, such as MIC_SETTINGS and DESKTOP_COMMANDS. Because of this, an enable call can target an identifier that no window is ever retrieved under. I am collapsing the enum to one short name per window: MicSensitivity, MicSelect, Enrollment, Commands, Dictionary, Options and AppHandlers. I am doing a rename rather than adding aliases, so that no two names can drift apart again.

In EnableMicrophoneSetup, showGainAdjust has to map to MicSensitivity, which is the calibration window, and false has to map to MicSelect. Swapping these would be an easy mistake. EnableVocabulary keeps ignoring its tab flags. The enum definition and every other reference to the old names still need updating, or the build will fail. A test should pin down that each Enable* method acts on the same identifier that the matching Show*Form method retrieves.